Every test start should behave like a fresh launch of the game, but the project's static state lives on from one test to the next. A restart inside a test, or a later test, can still see save and timing state from earlier runs. Tests of device saves across a restart need each start to begin from clean state.

The start helper already gives each run a fresh data directory unless a data path is passed in, resets the host and builds the scenes. It does not touch the project's own statics. CyreLor.Saves probably caches a singleton in a private static field named instance, so a restart keeps the old object and its cached values rather than reading stored prefs again. CyreLor.ExtensionsBase.lastTimeGet likewise keeps a timestamp from the previous run. For a restart test like DeviceKeyValueSaves to mean anything, both have to be cleared before Scenes.Build.

The instance field is not public, so I set it to null through reflection with NonPublic and Static binding flags. lastTimeGet is reachable directly, and I set it to -1, which I take to mean "not yet read". If Saves ever renames that field, the reflection lookup returns null and the start helper fails with a null reference rather than quietly skipping the reset. A test should check that values saved before a restart are read back correctly after it.